The app can list and cancel documents, but it cannot create credit notes, debit notes or receipts. A user has no way to look up the issued invoice or ticket a note or payment applies to by its id, consecutive number or key. They also cannot issue an NC or ND against that document, or record a payment against the open balance of a credit invoice. The mobile screens for these documents need the model layer to reach the server for all three operations.

The model class already wraps the Document endpoints through ServiceClient. Each method passes Token and a query object carrying cia_id = Cia_id. AnularRecibo uses a Post with a null body, and GetReportPDFFormat uses GetBytes. Nothing there looks up a source document or sends a new note or receipt. The new view models need exactly those calls: CrearNotaCreditoVM searches for the invoice and saves the note, and CreateReceiptVM pays against the balance. So I add three thin wrappers that follow the existing pattern rather than calling HttpClient from the view models.

FindDocument is a Get returning Reply<Factura>. It takes tipo ("NC", "ND" or "RC"), tipoDocumento ("FC" or "TQ") and numero, so one endpoint covers id, consecutive and key lookups. When nothing matches, the caller has to show Msg from a Reply with Ok false rather than expect null. PostDocument and PostReceipt are Posts that carry a body, either the encabezado plus formaPago or facturaId, monto, formaPago_id and observacion, with cia_id still in the query. Both return Reply<Document> so the list pages can show the result.

I still need to confirm that the server route names and body field names match exactly. A test should check that each call hits the right route with cia_id in the query and the fields in the body, and that an Ok-false reply from FindDocument reaches the caller intact.